In the address-proof upload handler, the local variable that holds the outcome of saving the image has an unclear name. It reads like KYC data rather than a status string. Rename it so the code says what the value is, with no change in behaviour.

The handler builds a file name from a GUID: the "aadpr_" prefix, cut to 18 characters, plus ".jpg". It stores that in obj.AddressProof and passes the bytes and name to SaveToRegDocs. The returned string goes into a local called addreskyc. That value is only a status. When it is anything other than "OK", result.result gets it and AddressProofName is set to empty. Otherwise result.result gets it and AddressProofName is set to the stored file name. The name addreskyc is misspelled and suggests KYC content, which makes the check against "OK" harder to read.

I'll rename it to saveResult in its declaration, the comparison and both assignments. The variable is local, so nothing outside this block is affected. The branching, the returned fields and the file-name construction stay exactly as they are. Any test of this path should still pass as is. It should check that a non-"OK" status comes back in result.result with an empty AddressProofName, and that "OK" comes back with the generated ".jpg" name.